Menu subclasses should be able to use the child clips of their symbol inside their own constructor, for example to stop a clip named "content". Today the menu tests never check that named children are already bound to matching public fields when the constructor body runs, and never check that such a field holds the same object as the display child of that name. Without that check, a regression could pass unnoticed.

The PlainMenu test class now only records calls and sets OnPush in its constructor. The stack test checks its parent, its MenuStack and the order of language, push and show calls. Nothing shows that a public field named after a child of the menu's symbol is filled in before the constructor body runs. A menu that touches its children in the constructor depends on that ordering, so I want a test that pins it.

I'll add a public MovieClip field called content and call content.Stop() as the first statement of the constructor. If binding happened after construction, that call would throw and the test would fail at push time. I'll also assert, after the push, that plain.content is the same object as GetChildByName("content"). That shows the field refers to the real child, not a stray copy. The symbol used for PlainMenu probably needs a child named "content", which is worth a look.